Loading a saved style into one of our entry controls is fragile. If the file is missing, the XML is malformed, or the stream, reader or text reader holds something that is not a style document, every LoadStyle overload throws. That takes down the form that called it, and all the user did was point at a bad style file. A bad style should be ignored and the control should keep working with the style it had. Separately, a sign image set to Left or Right should appear on the mirrored side when RightToLeft is on.

Each of the four LoadStyle overloads (file name, XmlReader, TextReader, Stream) builds an XmlDocument, calls Load on it, and hands it to DeSerializeClass. Nothing catches errors. A missing file, bad XML, or a failure inside DeSerializeClass goes straight to the caller. I'll wrap the body of each overload in a try with an empty catch, so a failed load leaves the control as it was. I'm not adding a TryLoad or a bool return, because callers use these as fire-and-forget calls and I don't want to change the public signatures.

There is a catch to swallowing everything. If DeSerializeClass fails halfway, some properties may already be set. The surrounding code appears to call EndInit from a finally, so the refresh probably still happens, but that path needs a check. The empty catch also hides real programming errors. I accept that for a style load, but it should be understood.

For right-to-left, I'm adding a protected overload of RtlTranslateLeftRight that takes a SignImagePositions value. It casts the value to LeftRightAlignment, runs it through the existing Control translation, and maps the answer back: Left stays Left, and anything else becomes Right. This reuses the framework's own RightToLeft logic instead of reading RightToLeft by hand. It only works if SignImagePositions.Left and Right have the same numeric values as LeftRightAlignment's, and I still need to check that. If SignImagePositions has other members, they would come back as Right, so the painting code must only pass Left or Right, or handle the other values first. The places that draw the sign image still need to call this helper.

Tests should check that each overload, given a nonexistent path, malformed XML, or an empty stream, throws nothing and leaves a known property unchanged. A valid style should still load. With RightToLeft set to Yes, Left should come back as Right and Right as Left, and with it off both should come back unchanged.